When a speaker or organizer is given by an email that does not yet belong to a user, a user account is created and an invitation email is sent. However, the person is never attached to the submission or to the conference. They should be linked just as existing users are, so invited people actually show up in their role.

Right now, in the branches for a new speaker and a new organizer, the code calls `d.store_user` with the email and a placeholder password. It then looks up the conference name and sends the email. It never records the new account as a speaker on the submission or as an organizer of the conference. The existing-user path probably does this linking. To do the same, I fetch the new user's id from `d.tblusers` by email right after `store_user`. I then call `add_wt_speaker` and `add_speaker` for speakers, and `add_wt_oragnizer` and `store_organizer` for organizers, passing `sub` and `conference_id`. `Single` assumes email is unique, which I still need to confirm in `store_user`.

Separately, `conference_id` is a static field. That means every instance shares it, and requests for different conferences could overwrite each other's value. Making it an instance field ties it to the object handling the request. I still need to check that whatever sets it does so on the same instance that later uses it. A test should invite a brand-new speaker and a brand-new organizer, then assert that both are linked to the submission and to the correct conference.